When a player receives a timed bonus present (the point-up, player-power, critical or companion-attack-speed boost) while the same kind of boost is still active, the boost ends when the first timer runs out instead of lasting for the full duration of the most recent pickup. Picking up a second copy of a bonus can feel wasted because it is cut short. Receiving the same timed bonus again should restart its duration from the moment it is received. Other bonus kinds and different bonus kinds running side by side should behave as they do now.

Right now BonusPresent handles each timed category the same way. It calls GameLogic.PowerUp with PowerUpExecutor.BonusPresent in slot 1 and PowerUpState.Overwrite, then schedules GameLogic.PowerDown for that slot and category through this.CallWaitForSeconds after GameLogic.BonusEffectiveTime(bonusData.value). Overwrite stops the boost from stacking, which is intended. Nothing keeps hold of the scheduled callback, though, and the existing comment admits it: the earlier timer isn't cancelled, so the first timer to expire ends a repeated boost. The PowerUp from the second pickup just overwrites the same slot, and then the old timer fires and clears it early.

The fix is to cancel the pending timer before arming a new one. CallWaitForSeconds returns a Coroutine, so I'll keep one per BonusPresentCategory in a dictionary on the manager. At the top of BonusPresent I look up the category. If a timer exists I stop it with this.SafeStopCoroutine. Each timed case then stores the coroutine it starts under its category. Keying on category works because each timed category maps to exactly one PowerUpCategory in slot 1. Cancelling PointUp's timer therefore can't interfere with Critical's, and two different bonuses running together still expire on their own schedules.

I could instead keep an expiry timestamp per category and have the callback check whether it is still the latest, or hold one coroutine that checks a time each frame. Both spread timing logic into places where CallWaitForSeconds already does the job. Stopping the stale coroutine is the smallest change and matches what the comment describes. I'm using SafeStopCoroutine and not the raw StopCoroutine because the stored coroutine may already have finished, and the name suggests it tolerates that. I should confirm it handles a completed or null coroutine without complaint.

Edge cases. The lookup runs for every category, including ImmediatelyEarnPoints and GameMoney. Those never store an entry, so TryGetValue fails and nothing happens. When a timer finishes normally its entry stays in the dictionary pointing at a completed coroutine. The next pickup of that category stops it harmlessly and replaces it, so I don't need to remove entries in the callback. The dictionary is bounded by the number of categories. I'll also replace the outdated comment about uncancelled timers with a short note on the dictionary.

No other production code has to change. The comment above the J27 test in RewardJobsTests should be updated to say a repeated bonus counts from the repeat. The test itself should exercise this directly. It grants PointUp and Critical (value 2) and steps 60 frames. It grants both again and steps 90 more frames. Since the test expects the refreshed boost to expire within 90 + 60 frames, the first timers would have fired by then. The test asserts the doubled enemy point and critical + 0.1 are still in effect. Then it steps another 60 frames and asserts both return to their base values.

That pins down both sides of the behaviour. The boost survives the original deadline once it has been refreshed, and it still ends once the refreshed duration runs out. So the fix can't simply leak the power-up forever. Keeping the rest of the test's existing category checks makes sure the non-timed bonuses and PlayerPower and CompanionAttackSpeed still grant as before.